When a data object is chosen from the data-object dropdown in the data monitoring config screen, its increment and maximum decimal digits are not read from the config node. The number-type handling then works from stale or unset values. It should use each object's own settings, or sensible defaults when they are missing.

Inside the loop, when Node2.Name matches cmbxDataObjName.SelectedItem, the code branches straight on OrderPrtol.Increment == "1" to decide the number type. Nothing in this matching branch assigns Increment or MaxDecimalNum first, so the branch probably runs on whatever a previous selection or the default left behind. I plan to read the "increment" and "maxDecimalNum" attributes just before that check. The read is from Node, the outer node, not Node2. I'm assuming that is where those attributes live, but it still needs a look against the XML layout.

A missing attribute makes Attributes[...] return null, and .Value then throws. I wrap each read in its own try/catch and fall back to "1" for Increment and "7" for MaxDecimalNum. That way one absent attribute doesn't wipe out the other. A null check would be tidier, but the catch matches the pattern the surrounding code tends to use. A test should select objects with and without each attribute and confirm the number-type branch and decimal limit follow those values or the defaults.